In the calendar period business logic class, every method that forwards to the calendar period data layer names its local variable `_IdbArcher`. Nothing in these methods has to do with an archer or archive. The name was probably carried over from other code, and it misleads anyone reading or searching the class. Please give that local a neutral, accurate name in all of these methods. This is purely cosmetic. Behaviour, signatures and return values must stay exactly as they are, so that callers and the data layer are unaffected.

Right now each pass-through method in this class follows the same pattern. It calls `SetupDataFactory.GetCalenderPeriod()`, casts the result to `IDBCalenderPeriod`, stores it in a local named `_IdbArcher`, and returns the result of a single call on it. That applies to `GetPeriodByDate` (both the envelope and DateTime overloads), both `GetPeriodByYear` overloads, `GetActivePeriod`, `GetPeriodByCurrentDate`, `GetTrainingYear`, `GetReimbursementYear`, `SelectLeaveYear`, `GetAllTrainingYear`, `GetStartPeriodOfYear`, `GetEndPeriodOfYear`, `GetAllCalendarYear`, `GetAllYear`, `GetPeriodIdsByYear`, `GetPeriodAndStartDateByDate` and `SelectReimYearIDbyPeriodID`. The code itself is correct. Only the identifier is wrong, because "Archer" says nothing about a calendar period data object.

The fix I'm going with is to rename the local to `_Idb` in every one of these methods. That matches the `_Idb` prefix the type name already implies, and it adds no meaning the variable doesn't have. I considered a more descriptive name such as `_calenderPeriodDb`. A short generic name keeps the edit mechanical and consistent across a long run of near-identical methods, and each method is only two lines, so context isn't lost.

I'm also choosing not to restructure. The repetition invites collapsing everything into a shared field or a private helper that returns the cast data object. That would change when the factory is called, from once per method call to possibly once per instance, and I don't know whether `SetupDataFactory.GetCalenderPeriod()` returns a fresh object or one with per-call state. That is a behavioural question that still needs a look before anyone hoists it. A pure local rename carries no such risk.

Each local is scoped to its own method, so renaming them cannot collide with anything across methods. I do need to check, method by method, that no parameter or other local is already called `_Idb`. The parameters I see are `_envelope`, `_startID`, `_endID`, `_year`, `_clpId` and `_dt`, so that's fine. Methods like `GetExecutedQuerry` and `GetLeaveCalenderPayroll` sit next to these, and their bodies may use a different pattern. I'll leave them as they are unless they also use `_IdbArcher`, and a search of the class after the edit will confirm no stray reference remains.

Nothing outside this class should need to change. The variables are locals, no public member or signature is touched, and the calls into the data layer stay the same in name and arguments. If other business logic classes have the same misnamed local, that is worth noting separately. I'll keep this edit to this class.

For verification, the important thing is that the build succeeds and that behaviour is identical. A sensible test substitutes or stubs the calendar period data object and asserts that each business method forwards its arguments unchanged to the matching data method and returns that method's result unchanged. For example, `GetTrainingYear(_clpId)` should return exactly what `SelectTrainingYear(_clpId)` returns, and `GetPeriodByDate(_dt)` should pass the DateTime straight through. Existing tests over this class, if any, should pass untouched.